When a player has used up all their building blocks, aiming at a placed block and pressing Delete does nothing, so they can't take a block back to get one returned. Removing a block should work whether or not any blocks remain in stock.

In PlayerConstruction's update, the branch that handles a raycast hit on a "BuildingBlock" other than currentConstructionShape is gated on numberOfBlocksAvailable > 0. That gate makes sense for placing, because each placement spends a block. But the same guarded block probably also holds the Delete handling, so with zero blocks the whole path is skipped and removal is impossible. That is the worst moment for it, since removing is how a player gets stock back. The smallest fix is to let the guard through when Input.GetKeyDown(KeyCode.Delete) is true. Moving the Delete handling out on its own would be cleaner, but it would mean reshuffling the shape-instantiation logic that sits under the same condition.

One side effect is that on a Delete press with no stock, currentConstructionShape may get instantiated inside this branch. I need to check that the placement path still refuses to place when the count is zero, so the count can't go negative. A test should spend every block, press Delete while aiming at a placed block, and assert that numberOfBlocksAvailable goes back to 1.